The monitoring special-mark matcher mishandles some list texts. A section numbered above 9, such as "Список 1, раздел 12", loses digits and converts as if it were section 2. A list text made only of separators and blanks, such as " , № ", is not treated as empty. Two-digit sections should convert correctly, and separator-only texts should always pass.

The section part of the list text is parsed by taking only its last character, and the code says so in its own comment. For "раздел 12" this gives "/2" instead of "/12". The cause is that single-character substring. The word "раздел" is already checked as a prefix, case-insensitively, so I can keep everything after that prefix as the number. Trimming more or parsing digits with a regex is another option, but the cut after the prefix fits the existing check. It still has to yield "1/1/12/" for "Список 1, раздел 12", which GetSpisok's output should allow, though I'll confirm the whitespace handling.

The other case is a text that is non-empty but holds only separators. The matcher passes a row whose converted mark is empty, because an empty string is a prefix of anything. A text like " , № " is not empty, though, so it goes into GetSpisok and GetRazdel and may produce junk. I'll also return "" when ExplodeSpecMark finds no parts, and update the comment to match. The test should pin the two-digit conversion and that " , № " matches against "1/1/12/-/-/-/-".